After a full-year GSTR-3B download run, the shared Month value stays set to the last month processed instead of returning to "00". Anything that reads Month afterwards then sees a single month rather than the full-year marker. It should go back to "00" once the loop ends.

Inside the per-period loop, Month is set to the first two characters of strFilingPeriod so each GetGstr3BFullDataAsync call and its handling see the current period. Nothing puts it back afterwards. So when the loop finishes, whether it runs to the end or breaks because dtDateTime is later than DateTime.Now, Month still holds the last month processed, and the existing comment even says so. "00" probably means the whole year, so any later reader of Month, possibly the log grouping in the try block that follows, now sees one month instead of the full-year marker.

The smallest fix is to set Month to "00" right after the loop and before the log-grouping try, and to update the comment to match. I could save and restore whatever value Month had before the loop, but "00" seems to be the expected state for this run. Setting it after the loop covers the early break too. If an exception escapes the loop, the reset is skipped; that path still needs a look. A test should run a year-long period and check that Month is "00" afterwards, including when the run stops early at the current date.